In storyintroctrl, the setup loop over the story nodes and the method that looks up the QDataStoryRewardItem data manager use locals named `transform` and `gameObject`. These names shadow the MonoBehaviour's own `transform` and `gameObject` members, which makes the code confusing to read and easy to break during later edits. Give these locals descriptive names that say what they hold. Behaviour must not change.

In the story setup loop, the code finds the "Cube_1" child under each `m_StoryObjNode[i]` and stores it in a local called `transform`. It then takes that child's object into a local called `gameObject` and reads the `follow` component from it into `m_followCtrl[i]`. In the reward-item lookup, another local called `gameObject` holds the result of `GameObject.Find("QDataStoryRewardItem_DataMgr")`. Both names hide the component's inherited members. Anyone who later adds a line in these scopes that means the controller's own transform or object would get the cube or the data manager instead. I'll rename them to `cube`, `cubeObject` and `dataMgrObject`. I'm choosing names over `this.`/`base.` qualification so the hidden members stay reachable and the locals describe their contents. The same pattern appears in TopMenuEvent, PetBehavior and BossStunShotSkill, so I'll treat them alike.

This is a rename and nothing more. The find, the null checks and the `GetComponent` calls all stay as they are. One quirk carries over: `cube.gameObject` is read before any null check, so a missing "Cube_1" still throws there. That needs a separate look. No new test is needed. Existing scene behaviour should match exactly, but a compile check is not enough to confirm every use was renamed, since a missed `transform` or `gameObject` would still compile against the inherited member.